Several receipt reports print wrong or incomplete text. On the 金辉地产专用收款收据 report, a merged fee line does not show the whole period the merged run covers. On the 金辉地产千元发票 report, a merged receipt with a single line loses that line's late fee. The 文昌百盛物业收款收据 remark leaves out the prepaid offset amount. For communities whose ID starts with 1660, the 金港物业 5-line receipt prints a four-digit year after the two-digit one. These are customer-facing documents, so each should print the correct figures and dates. Each case also needs a regression test.

The existing test, MergedWCBSLineFollowedByAnotherFeeShowsTheRunsWholePeriod, seeds a receipt and adds a second 物业费 detail row for January 2024. It prints the 文昌百盛 report merged and expects "物业费" followed by the run's start and end dates, 2024-01-01 to 2024-02-29. That covers one report. The 金辉地产专用收款收据 builder has similar merge logic. When it appends the "(start至end)" suffix, it checks and formats FeesStateDate and FeesEndDate, which are probably the current row's dates. It should use ZAFeesStateDate and ZAFeesEndDate, which probably hold the accumulated range. I will switch that branch to the accumulated fields, keeping its "(…至…)" format. I will also extend the existing test to call SetRepName a second time as user j2 with the 金辉 report name, asserting "物业费(" + start + "至" + end + ")". I will drop "WCBS" from the test name, since it now covers two reports, and pull the two formatted dates into locals so both assertions share them.

The late-fee bug is in a builder that assembles a summary and then calls AddReceiptLine. I suspect this is the 金辉地产千元发票 path. It tests and prints mergedLateFee. When a merged receipt has only one line, that accumulator apparently never gets the value, so the "滞纳金:" suffix disappears. Using lateFeeAmount there fixes the single-line case. I still need to check that the multi-line path sets lateFeeAmount to the merged total, so I don't lose merged late fees. The test removes the costid 2 detail row so that one line remains, sets latefeeamount to 5, prints merged, and expects "滞纳金:5.00". The two decimals in that string assume the seeded column keeps scale, so the test also depends on how the value is formatted.

For the 文昌百盛 remark, the loader already reads the old prepaid sum into fPrecAmount. It never loads the offset, so fOffsetAmount stays at its default and the remark leaves it out. I will assign it from LoadPreAmount, using the same commID, receID and connection arguments as LoadOldSumPrecAmount. The test inserts a tbhsproffsetpredetail row with offsetamount 50 and prints unmerged with strIsComb "0". It asserts that the page contains "<bz>本次冲抵金额:50.00;". Anchoring the assertion on the opening tag shows the text leads the remark, not just that it appears somewhere.

The year bug is plain from the code. The comment there already says that for IDs starting with "1660", the two-digit tag is written and the four-digit tag is still added after it. That produces two year elements, and the template probably picks the wrong one. I will put the four-digit append in an else branch so exactly one tag is emitted, and update the comment to match. I am leaving the Substring(0, 4) call alone. Its short-ID hazard is out of scope, and the test uses a six-digit ID, 166011.

The JGWY test prints 金港物业收款收据5行套打 for that community. It asserts both that "<year>24</year>" is present and that "<year>2024</year>" is absent. The absence check matters: without it, the old behaviour would still pass. The test relies on the seeded bill date falling in 2024, which the existing SeedReceipt appears to provide, since other tests use 2024 dates.

Each new test uses its own CommID (991112, 991113, 166011) so its Pages output cannot pick up another test's rows. They all go through Soap.Call and Pages the same way as the existing tests, so they exercise the real service entry point rather than calling builders directly.